The operator management window still checks permissions against the old operator privilege category. Other parts of the client have already moved to the reworked privilege model, where user administration is its own category with generic add, modify and delete actions. The window should check add, edit and delete operations against that user-management category. The delete confirmation prompt should also use the current name of the yes/no button set. Until this is done, the window is out of step with the rest of the client and probably no longer builds.

Right now btnAdd_Click, the modify handler and the delete handler each call PrivilegeHelper.Single.CheckPrivilege with PrivilegeType.Operator and the matching PrivilegeTag (Add, Modify, Delete). These are two-argument calls, without the trailing true that other dialogs pass. The delete path also confirms through MessageBoxEx.ShowDialog with Selnetix.CustomControl.MessageBoxButtons.YesNo. Elsewhere in the client the privilege model is being reorganised. Opening the user manager now checks PrivilegeType.UserManager with PrivilegeTag.Browse. The privilege and area dialogs use PrivilegeManager and AuthorizeManager with the generic Add/Modify/Delete tags. The button enum value is spelled YesNO elsewhere. So this window has to follow or it falls out of line with the new categories.

I'll change only the privilege type to UserManager and keep the existing tags, since Add, Modify and Delete are already the generic ones. I'll keep the two-argument form too, because the comment says nothing is shown when the check fails. Adding true would change behaviour toward reporting denials, and that isn't part of this task. The button value becomes YesNO. Nothing else in these handlers changes: the filtering on IsChecked, the first-record edit and the Yes-only delete branch stay as they are. A check should confirm that a role with UserManager Add/Modify/Delete can use each button, that a role without it is silently refused, and that the delete prompt still offers yes and no.